The FpML classes are full of casts that convert a value to the type it already has, or to a type the compiler would reach on its own. Examples are the string and FpMLInt casts in Interval.ToShorter, the FpMLDate casts in the BusinessCenterTime comparison operators, and similar casts in Money and the collection code. They add noise, they set off redundant-cast warnings, and they make it harder to see where a real conversion happens. The code should read cleanly, and its behaviour must stay exactly the same.

Interval.ToShorter switches on `(string)this.period.innerText` and assigns `(FpMLInt)this.periodMultiplier` times 12, 7 or 3 (or the plain value) to `re.periodMultiplier`. The BusinessCenterTime `<` and `>` operators cast both `hourMinuteTime` values to FpMLDate before comparing them. Other files have the same habit: Money's implicit Decimal operator casts `m.amount` to Decimal, and a collection's Insert casts an object parameter to object. As far as I can tell, none of these casts changes a type. They are leftovers that hide the conversions that matter.

My plan is to delete each cast and let the declared types, with their own operators, do the work. It is not enough that the code still compiles. I have to confirm that it still resolves to the same operators. `innerText` must already be a string. `periodMultiplier` must already be an FpMLInt, or convert implicitly, and must support `*` with an int in a way that can be assigned back. The riskiest case is `hourMinuteTime`. If it is not declared as FpMLDate, removing the cast could switch which `<` and `>` are used, or break the build. I need to check its declaration, and the hash comment that ties hashing to the time-only ordering, before I trust that case. I am not touching the fallthrough that returns the same instance for other period text.

Tests should pin down the ToShorter results: Y gives M times 12, M gives M, W gives D times 7, D gives D, T gives M times 3. They should also check that BusinessCenterTime ordering gives the same answers for earlier, later and equal times, and that Money still converts to the same Decimal.